The starter pack popup no longer fills in the gold and silver prize amounts in its labels. The localized text lookup now expects its substitution arguments as a string array, and a single bare string no longer fits. The popup should show the configured HcPrize and ScPrize values in the TID_STARTER_PACK_GOLD and TID_STARTER_PACK_SILVER texts, as before.

Right now StarterPackPopup passes one plain string, the ToString of HcPrize or ScPrize from the first StarterPackManager config entry, as the second argument to TextManager.Instance.getText. The getText substitution overload is moving to take a string array. I infer that because RequestInfoPopper is being updated the same way for TID_REQUEST_INFO. Call sites that pass a bare string therefore won't match any more. I could add a single-string convenience overload back to TextManager. I would rather wrap each value in a one-element array, so every caller uses one calling form and a placeholder index maps directly to an array position.

The config lookup at All[0] stays as it is, so an empty StarterPackManager list would still fail here. Fixing that is out of scope. Other callers across the project that pass loose string arguments probably need the same treatment, and I still need to search for them. A test should open the popup and check that the gold and silver labels contain the configured prize numbers with the placeholders filled, rather than raw placeholder tokens.